When a level is generated, the key sometimes goes to an enemy in the starting room. That enemy is then cleared away with the rest of the room, so the key is lost and the portal can never open. The key holder should always be an enemy outside the starting room.

Right now `GrantKeyHolderStatus` picks a random `Enemy` from `FindObjectsOfType<Enemy>()` and adds `KeyHolder` to it. Only afterwards does `firstRoom.KillAllEnemies()` run. Any enemy in the first room is therefore a valid pick, and when it is removed the key goes with it. The comment above the call even notes that the pick can land on those enemies.

Swapping the order looks simpler, but I expect `KillAllEnemies` relies on Unity's deferred `Destroy`. If so, the dead enemies would still show up in `FindObjectsOfType` during the same frame, and reordering would not help. Instead I'll keep rerolling until the pick's `GetComponentInParent<Room>()` is not `firstRoom`, then update the comment to match. The loop assumes at least one enemy sits outside the first room; whether generation guarantees that still needs a look. A seeded test should check that the `KeyHolder` is never under the first room.